Theme tables whose files carry a name column cannot be looked up by name. A theme row with id 2 and name "Forest" should be returned by a lookup on "forest" through ThemeDataHandler.GetDataByName, whatever the letter case. Today such lookups come back empty, so any code that picks a theme by its name gets nothing back.

ThemeData's per-column parse switch knows "id" and "themeorder" but has no case for "name". The existing test shows that a column the row class does not know rejects the row: the BadWave fixture expects a count of 0. So a theme file with a name column probably loses every row. Even if a row survived, its name field would never be filled, and GetDataByName would have nothing to match. The fix is to give the switch a "name" case that stores the raw cell in this.name. Making the parser skip unknown columns would also let the rows load, but it would break the deliberate strict behaviour that the BadWave check pins down, so I am leaving that alone.

The name is stored exactly as written, with its case kept. Matching in any letter case therefore depends on how GetDataByName compares names, and that still needs a look. The test goes into the existing fixture-based data test. It adds a ThemeData.txt with the columns id, name and themeorder and one row: 2, Forest, 1. It then asserts that a lookup on lowercase "forest" gives id 2. That covers both the column parsing and the case-insensitive match. The check uses ?.id, so a missing row fails the assert instead of throwing.